The shared state fields on Module1 have two-letter names such as nc, nd, na, lx, lg, mg, me, mu, nb and lz. They give no hint of what they mean, so reading any check against them needs a lookup. Give these fields descriptive names across the whole project so that connection checks, write permissions and request flags can be read where they are used. Behaviour must not change.

In this file the parameter code tests Module1.nc in three places. That happens in the write-loop abort, in SetStateInfo and in the SeSo TCP parameter read, where it also chooses between MeLastError and 0 in the error reply. The code tests Module1.lx to decide whether a Private parameter may be written. From how they are used, nc means the device is connected and lx means private parameters are writable. I am renaming them to DeviceConnected and PrivateParametersWritable. This is a pure rename, so every condition keeps its exact shape. I am not adding wrapper properties or aliases, because that would leave two names for one field.

The rename has to cover every place these fields are used. The other form files need it too: nd becomes ComOpen, na becomes DeviceAddress, lg becomes ResetPending, mg becomes SetAddressRequest, me becomes FastChartLoadRequest, mu becomes FirmwareUpdateRunning, nb becomes BootloaderConnected and lz becomes LogFile. Comments that name the fields must change as well. The test harness reads fields by name through reflection, in the form Module1<bool>("nc"). The compiler does not catch a string like that, so it must be updated by hand, and I will grep for any other quoted names. A test should show that Connected still reflects the real connection state after connecting and disconnecting.